The client mail code still relies on the server's common namespace and on mail enum names the protocol types no longer use, so it fails to build against the current Acme.Protoes mail enums. Mail handling should compile and behave without depending on Acme.Server.Common.

The mail entity imports Acme.Server.Common. Its defaults are Mail_MailType.All and Mail_MailStatus.Unread, and SetMailExtracted sets Mail_MailStatus.Extracted before clearing TCList. The Acme.Protoes enums now use prefixed names: MailType_All, Status_UnRead and Status_Readed. Renaming the members here is better than keeping the server namespace import, because the point is to drop that dependency. The element view needs the same rename, since it compares MailStatus against Status_Readed. The other client files need their stale server usings removed, and one of them needs Acme.Server.Common added.

There is one spot I need to check. I am pointing SetMailExtracted at Status_Readed, which would make an extracted mail look the same as a read one. I should confirm whether the protocol has a separate extracted value before I settle on that. This matters because the view's "at or after Readed" check depends on enum order. A test should pin down three things: a fresh entity's defaults, that SetMailExtracted leaves TCList empty with the expected status, and that the read mark appears for any status not below Status_Readed.